Refunds posted from the transaction account form come out wrong. The payment cost center is often left blank without any warning, because the lookup compares the wrong field. The chosen payment GL account may not be found, which stops the refund with "Could not load the details for the Payment GL Account." The refund buckets also do not carry the refund method the user picked. The AP business layer has moved to the Telmevia namespace, so this form must build against it. Refunds should record the correct cost center, GL account and payment method.

Today the refund path groups AR transactions into buckets keyed on the posting code's DebitGLAcctID and tags each bucket with the posting code. The bucket gets nothing about how the refund is paid, even though the user has already chosen a refund method on FormRefund. Anything downstream that reads the bucket's payment type therefore sees a default. I will set PaymentTypeID from FormRefund.RefundMethod when the bucket is created. Every bucket in one refund run gets the same value, which is what I want here.

The cost center lookup is the clearest bug. CCList.Find compares c.UnitID with RefundCostCenterID. The match result is a CostCenterDisplayObjABS, and the matched value is then written to PaymentCCID, so the comparison has to use the cost center's own CostCenterID. With UnitID it usually finds nothing, and the code then leaves the payment cost center unset without any error. Worse, it can land on an unrelated cost center when the numbers happen to line up. I will compare on CostCenterID and rewrite the comment so it names the right field. The no-match behaviour stays as it is: no error, cost center left empty.

The payment GL lookup has the same kind of problem. PaymentGLAccounts is searched by FormSelectPaymentAccount.PaymentGLAccountID. The value that carries the user's pick is probably SelectedPaymentGL, so I will search by that. I still need to confirm on the selection form that SelectedPaymentGL holds an AccountID and not some other key. The existing guard stays: if the account is not in the list loaded earlier, the refund stops with the same message.

The import of Caliber.AP.BLL becomes Telmevia.AP.BLL, matching the other forms that have already moved, including the partial half of this class. That half now also passes Globals.DT into TransactionAccountPresenter. Other imports such as Caliber.AP.Presenters and Caliber.CreditCardACH stay as they are.

After the switch, the bare WorkFlowActionTypes name probably becomes ambiguous or resolves to the wrong type. So I will write APStatic.Enums.APEnums.WorkFlowActionTypes in full at every CreateInvoiceAction call: Receive, Verify, Post, the three RTP calls for the schedule, order and approve stages, and ReadyToPayAutomaticViaQueue. I considered adding an import alias instead. Spelling the type out at each call is more explicit and does not affect the WorkFlowTypes lookups, which I leave alone. The argument order also differs between EmptyClass.CreateInvoiceAction and APBusiness.APFactory.CreateInvoiceAction, so I have to take care not to move any arguments while editing.

Tests should cover four things. First, the cost center: set up a case where UnitID and CostCenterID differ, and check that the cost center whose CostCenterID matches is the one assigned. Also check that a missing ID still leaves PaymentCostCenter empty without raising an error. Second, the GL account: selecting an account should set PaymentGLAccount to the account with that AccountID, and an account missing from the loaded list should still set SomethingWrong with the same message. Third, each bucket's PaymentTypeID should equal the refund method chosen. Fourth, the invoice actions should still be created with the same action types: Receive, Verify, Post (only on cash basis), the RTP actions for the schedule, order and approve stages, and ReadyToPayAutomaticViaQueue for the pay stage.